The merchant-side promotions screen in the group-buying app ("UI Root_tuangou_sj", opened by Button_yhxx) has no end-to-end coverage in our scene-level test suite. We want tests that drive the real flow against the local test server. They should cover the first page of promotions, loading one more item, opening a promotion's detail page, and opening then cancelling the call dialog without placing a call. They should also cover the "暂无信息" empty state and the "网络错误，请检查网络" offline message. Regressions in these scripts currently go unnoticed until someone checks by hand.

The test class already builds scenes from a compact text description: each line names a path, optionally the components to attach, and field wirings of the form component.field=path. A leading "!" marks an object that starts inactive, and "~" is shorthand for the scene's root, which the click paths show as "UI Root_tuangou_sj". Earlier tests use helpers such as StartServer, Scene, Click, Rows, Text, Active, Get and NoErrors, and end by asserting there are no errors. The promotions feature is handled by scripts like huoquyouhuixinxi, jzgd_yhmsg, dao_xiangqingye, jz_yhxxxq, dijia_dadianhua and qxyhxxcalltel, and none of these are exercised here yet.

The main work is writing a scene description that wires those scripts the way the prefabs do. huoquyouhuixinxi takes many references: the coupon panel yhq, the message panel yhxx, the chooser xuanze, the two tab labels, the underline sprite, the scroll panel, the UIGrid, the tishi label and the loading indicator. I set yhxx, tishi and jiazai inactive at the start, because the script is probably what reveals them. The detail page yhxxxq also starts inactive, and dao_xiangqingye switches to it. Inside it, jz_yhxxxq needs the shop name label, the view panel, the layout node tuwenhunpai_gg and the network hint. The call dialog calltel starts hidden, and one button opens it while another closes it. I store this as one shared constant so both tests load the same scene.

For the happy path, clicking Button_yhxx should hide yhq and fill the grid with 15 rows. The first row should read "老街炖菜" with a time label of "截止时间：2030-12-16", and its UITexture should get a mainTexture. Clicking the load-more button "yhxxdj_jzgd" should add exactly one row, "老许昌烩面", and then hide the button. That pins down paging and the end-of-list state. I don't add that button to the scene myself, so the script probably creates or instantiates it at runtime, and the path has to resolve by name. Clicking item1 should deactivate the whole root and show the detail page. The detail page should show the shop name, two text blocks and an image. The exact string "周末全场八折，详情请到店咨询 。 " includes its odd spacing, and I keep it verbatim because it is what the server data gives.

The call flow checks only that the dialog toggles, and that Player.OpenedUrls stays empty because cancelling must not dial. I chose to assert on the cancel path rather than the actual call, since a real tel: URL is not something the test should trigger.

For the empty and offline cases, I rely on WritePerson to set a persisted profile. Here it gets a null first argument, an empty string, and 河北省/石家庄市/长安区, which probably points the query at a region with no promotions. Clicking should then put "暂无信息" in tishi. Setting Player.Offline and clicking again should replace it with "网络错误，请检查网络". This also checks that a second click reloads instead of keeping stale state.

Both tests finish with NoErrors so that a missing wiring or null reference in the scripts fails loudly. No production code changes are needed. If a test fails, the first things to check are the server fixture data and the script field names.